kBuilder's attribute data-type list is being cut down so that EntitySet, and kinds such as Cardinality, ValueTable and Split, are no longer offered. A nested entity set is to be carried on an attribute of type Entity instead. The cost status configuration step still tags its nested sets as EntitySet, so it no longer matches the trimmed list. The step must keep producing the same nested structure, now typed as Entity.

In AddCostStatusConfigurationViewModel, the step finds the CostUnitConfiguration entity created by the cost unit step. It hangs a new EntitySet off it as CostItemStatusConfig, then nests further sets under Status, CostUnitSetting and Definition. Every one of these attributes is declared with EntityAttributeDataType.EntitySet. Once that member leaves the enum, this code stops compiling. I could keep EntitySet as an alias, or translate it when the data is written out. But the rest of kBuilder is moving to Entity at the same moment. The entity attribute view model will check for DataType Entity plus a value that is an EntitySet before it builds the nested EntitySetViewModel. An alias would leave two spellings for one idea. So I will switch these four attributes to Entity and leave their values, names and nesting unchanged. Definition keeps ReferenceType Owner.

Other files need the same swap. The cost template's CostUnitDefinitions attribute and the attribute view model's checks for the "Add Entity Set..." menu item both use the old value. The legacy template's filter has to drop its exclusions of the removed kinds. Saved projects that store EntitySet by name probably still need a look at load time. A test should run this step and assert four things. All four attributes carry type Entity. Their values are EntitySet instances with the expected children. Definition is still Owner. Opening the result in the tree shows the nested set rather than the add command.